The shared enum members have been renamed across the add-in service. `ResourceEnvironment.TeacherCenter` is now `TeachCenter`, `ResourceLevel.次级` is now `Second`, and `LanguageType.中文` is now `zh_CN`. `BookSwitchViewModel` still uses the old names, so it no longer matches the contracts the rest of the codebase uses. It should register under the teach-center environment, open its resource at the second level, and title itself in Chinese when the UI language is Chinese, just as it does today.

`BookSwitchViewModel` refers to three shared enum members in three places. The class-level `ResourceContract` attribute uses `ResourceEnvironment.TeacherCenter`. The resource-loading call near the "SCCUESS" sync uses `ResourceLevel.次级`. The title assignment in the resource-info setter compares against `LanguageType.中文`. Other view models have moved to `ResourceEnvironment.TeachCenter` and `LanguageType.zh_CN`, and to corrected `HotType` names like `MindMap` and `GameExercise`. That tells me the enum definitions were renamed and this file is one of the stragglers. I'll map the old names to `TeachCenter`, `Second` and `zh_CN`. Adding aliases or keeping the old members would go against the cleanup the other files already follow.

These are only renames, so behavior should not change. The book switcher must still register as `HotType.WizardBook` with `ResourceShowType.Full` in the teach-center environment. It must still open through `ResourceJoint.幕布覆盖`, and I'm leaving that member as it is. The title must still be "切换教材" for Chinese and "Textbook" otherwise. The title is still set before the null check, so a null `resourceInfo` throws there, and I'm not touching that.

I still need to check that `Second` is really the member that replaces `次级`. A test should confirm the contract resolves for the teach-center environment and that the title switches between the two strings with the language.